Remote calls to the server break in two ways. When the server answers with an HTTP error that has no "error" element, such as a proxy page or the wrong host, the client fails with a confusing low-level error instead of reporting that it could not reach the server. Also, line breaks in text arguments (a bare \r or \r\n) do not arrive at the server unchanged. Both should work: an unusable error answer reads as a connection failure, and text round-trips exactly.

In Invoke, when the request throws a WebException that carries a response, the code opens an XmlReader on that response, calls ReadToFollowing("error") without checking its result, and then ReadElementContentAsString. If the body is HTML, empty, or valid XML with no "error" element, this either throws an XmlException or reads from the wrong position. So the caller sees a parser failure instead of the original WebException, and the caller's connection-failure handling never runs. I will read the error inside a try that swallows XmlException, keep the text only when ReadToFollowing succeeds, and otherwise rethrow the original exception with a bare throw so its type and stack are kept. Only a real "error" element turns into a BrarovoException. I will update the class summary to say that any other error answer counts as a failure to reach the server.

For line breaks: the XmlWriter that builds the "call" body writes each line break as \r\n, and the parser on the other side normalizes it to \n, so "a\rb" arrives as "a\nb". Setting NewLineHandling.Entitize writes the breaks as character references, which survive parsing. The shared serializer needs the same setting for results, and it also needs round-trip formatting for double and float. Tests should check three things. A wrong host and a closed port both give the connection-failed message. A comment with \r\n and a lone \r comes back exactly as sent. And 1.0/3 survives the round trip unchanged.